The extended-check options for the text and number input boxes should be named for their purpose: CheckInputFile, CheckOutputFile, CheckDirectory and NoZero. Callers select these by name, so the new names must be the ones in use. Each check should behave exactly as it does today.

Today the Select in TextInputbox branches on four members of Globals.ExtendedCheck. FileExists fails when the trimmed text is blank or File.Exists is false. DirectoryParentExists requires only that the parent folder from GetParentPath exists. DirectoryExists requires the folder itself to exist. NotZero fails on a CDbl result of zero or on text that cannot be converted. NumberInputbox has its own NotZero case on intExtendedCheck. The wanted names describe what each check is for: an input file that must already exist, an output file whose folder must exist, a directory, and a value that must not be zero. So I only change the member names in the Case labels. The test bodies stay as they are, and EmptyIsOkay and None still fall through.

The enum definitions probably live elsewhere and need the same renames. Every place that sets m_ExtendedCheck, including designer-serialized properties, still needs a look, or the build breaks. Tests should confirm that each renamed member gives the same pass and fail results as before. That includes blank text for CheckInputFile, a new file name in an existing folder for CheckOutputFile, and "0", "0.00" and empty text for NoZero in both boxes.